Pausing the Zenlavik player does not work properly. After Pause, the player never reports a paused state. When the sound device then reports that it has stopped, the handler treats this as a real stop: it closes the stream and sets the state to Stop, so a later Play restarts instead of resuming. Pause should report a paused state and resume cleanly.

Right now Pause only calls m_Sound.Stop() and leaves m_Play true, so that the next Play is meant to resume. But stopping the sound probably raises an AudioState.Stop notification. The audio-state handler answers every Stop the same way: it calls Stop(), which stops and flushes the sound and clears m_Play, and then sets State to Stop. This undoes the whole idea of resuming. The player also never announces ZenlavikPlayerState.Pause, so listeners can't tell a pause from a stop.

I'll keep a flag that records the pause. Pause sets it and sets State to Pause before it stops the sound. The AudioState.Stop case skips its teardown while the flag is set. Stop() clears the flag, and so does the AudioState.Play case, where the player goes back to Load once sound is playing again. I could compare State against Pause in the handler instead, but other code also sets State, so a separate flag is clearer. A test should pause during playback and check that State stays Pause and that m_Play is still true after the device Stop event. It should also check that an explicit Stop while paused still resets everything.